In the map route save dialog, tapping save with an empty title and then cancelling leaves the route unsaveable: tapping the map save button again brings up no dialog. The user should be able to reopen the save dialog and try again after such a refused save.

In MapWorkoutDialog, LoginButtonPressed sets _didSave to true before it checks the title, and it returns early when _mapWorkoutTitle.Text is null or empty. The doc comment says so directly: OnDismiss then skips the cancel callback. I take it the cancel callback is what lets the map screen offer the save dialog again. That would explain why a refused save followed by a cancel leaves map_save_btn doing nothing. The fix is to move the assignment so it sits after the empty-title guard. The flag then marks a save that really happened. I'll update the comment to describe the new order. I considered resetting the flag inside the early return, but that keeps the same ordering trap for whoever edits this next.

The test drives CreateMapActivity. It places two map points, taps map_save_btn, types into map_workout_title, taps map_workout_save and then map_workout_cancel, and taps map_save_btn again. The screen dump must list the MapWorkoutDialog as open.